In MissionContainer, the loop that restores saved mission state from local rows uses cryptic abbreviated local names such as mid, icom, igr, pro and ct. This makes the parsing and the "mission removed from server csv" error path hard to read and review. The locals should say what each column holds, and behaviour should stay exactly the same.

Each row in missionList is read in column order through the running index p. The columns are a mission id, a complete flag, a reward-claimed flag, a progress count and a total. The flags count as true for anything other than "0". The values are then copied onto the MissionModel found by GetMissionById, and if no model is found, KXDebug.LogError reports the id. The logic is fine, but the two- and three-letter names make it easy to mix up CompleteProgress and CompleteTotal, or IsComplete and IsGetReward, when someone edits this later. I'll rename the locals to missionId, isComplete, isGetReward, progress and total so they match the model properties they feed.

This is a pure rename. The parse order, the p++ sequence, the "0" comparison and the error message text all stay the same, apart from the variable it joins. I'm not touching the redundant ternary on the flags, so the change stays reviewable as a rename. The locals are confined to this loop body, so nothing else needs to change. A test, if one exists, should check that a sample row still fills all four properties, and that an unknown id still logs and does not throw.